When an approved assignment request syncs into the payroll EmployeesSubContracts table, the row should carry the master request's creation date as its RecordAddDate and the sync time as its MDT. That way payroll audit fields show when the request was really raised and when it arrived.

The assignment sync test adds masters 59 and 60 and syncs 59. It then checks only the title, subcontract code, amount and the "WEB Request" RecordAddBy on the single EmployeesSubContracts row, plus the synced flags. Nothing checks RecordAddDate or MDT. The sync probably leaves them empty or fills them with something that is not the request's own date. That matches the other sync paths now being changed to carry EquivalentDate and the overtime audit fields through. The natural source for RecordAddDate is CreationDate on WF_MasterRequests, so the sync code needs a look to make sure it reads that column.

To pin this down, the test sets every master's CreationDate to a fixed 2026-04-02 09:15. It expects RecordAddDate to come back as the string "2026-04-02 09:15:00", which shows the value is copied and not stamped with the current time. MDT cannot be a fixed value, so I record DateTime.Now before the sync and assert that the parsed MDT falls between that moment and now. The synced-flag check stays as it is, so 60 must still be left alone.